Recipe amount messages that count as equal don't behave as equal when used as dictionary keys. Two messages with the same index but different amounts, for example, often fail to find each other's entry. Hashing should be consistent with equality, so that a lookup by a message of the same index finds the stored value.

Right now Equals compares messages by index alone, but GetHashCode folds every field into the hash: recipeType, index, recipeStateSet, recipeState, babyId, amount, waveId, backupRecipeType and backupAmount. Each field goes through Convert.ToInt32, then the running hash is multiplied by 397 and XORed with it. That breaks the rule that equal objects must hash equally. A dictionary keyed on the message puts two equal messages into different buckets and never calls Equals between them. I could widen Equals to compare all fields instead, but the documented contract here is index-based equality, and callers probably rely on matching by index. So I'm narrowing the hash to index.GetHashCode() and updating the summary comment to match.

Equals still throws for a non-message argument, and I'm leaving that alone. A test should store a message with index 1 and one amount in a Dictionary, then assert that ContainsKey succeeds for a new message with index 1 and a different amount. Other uses of these messages in hashed collections probably deserve a look, since they may have been quietly depending on the old behaviour.